The save, load and reset code for held items and item statuses uses the bare numbers 6 and 20, and the game screen's item setup repeats the 6. Those numbers only stay correct as long as nobody adds an item type or changes the number of inventory slots. When either changes, these loops silently cover the wrong range: statuses go unsaved or indexing fails at runtime. The loop bounds should follow the real slot count and item-type count, so one change to the item definitions carries through to persistence and the item UI.

Save writes Item0 to Item5 from belongingItems and ItemStatus0 to ItemStatus19 from itemStatus. Load rebuilds both lists with exactly six and twenty entries, defaulting missing keys to None. Reset overwrites the same ranges in place. The loop in GameManager that initialises the item buttons also runs six times. Each count is written out separately. The comments even state the contract: statuses are indexed by (int)ItemTypes, and an index outside the range throws. So the item enum and slot count must agree with every literal by hand.

The fix is to tie each bound to a single source. For slots I'll use ItemManager.MAX_ITEM_NUM. For statuses I'll use (int)ItemManager.ItemTypes.MAX, so the status list grows with the enum. I considered reading belongingItems.Count or itemStatus.Count in Save and Reset, but those lists are only as long as Load made them. The length has to come from the definition, not from the lists. Putting the count on ItemManager keeps it next to the types it describes. If these members aren't there yet, I need to add them. MAX must be the last ItemTypes member, and no code may treat it as a real item. It probably also shouldn't show up anywhere item types are listed.

Existing saves should still load. The keys keep the same "Item"+i and "ItemStatus"+i form, and values are stored by enum name. If the type count grows later, the new indices find no key and default to None. Anything stored under old names still parses, as long as no member is renamed. The comments that say "six" and "0 to 19" will become stale and should be reworded. The GameManager loop still requires itemButtons to have at least MAX_ITEM_NUM entries. That is an inspector or scene concern, and it needs a check.

A test should pin down that Load produces lists whose lengths equal the two constants. It should also check that a Save/Load round trip keeps every slot and status. Reset should leave every entry None without throwing. If possible, I'd also confirm that raising the type count still loads an old save, with the new entries set to None.